Three bugs in the playlist controller. When an item is inserted after a group that runs to the end of the playlist, it lands one row too early, before the group's last row. Loading a playlist by name can crash when no player controller is attached. When loading falls through to loading by name, the caller gets a wrong result.

When the scan for the first row with a different group ID finds nothing, `notfound` stays false. The code then sets `indextoinsert` to `PlaylistElems.Count - 1`. If the value is used as an insert position, that puts the new item in front of the group's final element and splits the group. The right answer is to append, so `indextoinsert` should be `Count`. I should check that whatever consumes `indextoinsert` treats it as an insert position and does not use it as an index into the list, because `Count` would be out of range for an index. A test should pin down that inserting after a trailing group appends at the end.

Separately, the live check reads `m_PlayerControler.IsLinkedToPGM` without a null guard. A playlist can probably be loaded before any player is attached, so with no controller I will treat it as not linked. In the fallback branch the result of `LoadPlaylistBasedOnName` is discarded, so `ret` keeps its earlier value. I will assign it to `ret` so a failed load is reported.